Across the expression classes in the Vellavia.Expressions namespace, references to the interface types are written as `Expressions.Model.X`, a prefix longer than it needs to be. This adds noise to class declarations, constructors and overrides, and it is applied unevenly. We want these references written consistently in their shorter namespace-relative form, with no change to behaviour or public API.

Right now LikeExpression implements `Expressions.Model.ILikeExpression`, takes `Expressions.Model.IExpression` for lhs and rhs, and overrides `ToString(Expressions.Model.IExpressionFormatter)`. Because the class already lives in `Vellavia.Expressions`, the `Model` sub-namespace resolves relative to it, so plain `Model.IExpression` means the same type. The interfaces such as IExpression and IExpressionFormatter sit in `Vellavia.Expressions.Model`. I would rather use `Model.X` than add a `using Vellavia.Expressions.Model;` directive. That keeps a visible hint of where each interface comes from, and it matches what I'm doing in FunctionExpression, NotLikeExpression, MultiplyExpression, InequalityExpression and OrExpression.

The one catch is name lookup. If anything called `Model` lived closer in scope, for example a type or member named Model inside these classes, the short form would bind to the wrong thing. That is worth checking, but the compiler would report it. The XML doc `cref` still says `Expressions.Model.IExpressionFormatter`, and that still resolves, so I can leave it. A test doesn't fit here: a clean build plus the existing evaluation and formatting tests passing unchanged pins it down.